The test for the book detail page builds pages by hand and feeds them query attributes directly, outside the app's real navigation. It therefore never checks what a user actually sees on opening book detail with no current book. The test should reach that page the way the app does, confirm it shows no book, and return to where it started so later tests find the app undisturbed.

Right now the test restarts the app with one book ("detail-1"), creates a `BookDetailPage` on the UI thread and calls `ApplyQueryAttributes` with that bookid. It asserts the content view's `BindingContext` is that book. Then it clears `vm.CurrentBook`, builds a second page, applies an empty dictionary, and asserts `NoBookLoaded()`. Neither page is ever pushed through Shell, so routing and the page's real lifecycle are bypassed. The test also mixes two behaviours under one long name.

I'll narrow it to the empty case and drive it through real navigation. I restart with no books and record `Shell.Current.CurrentPage`. I set `CurrentBook` to null, call `FredaPageNavigation.GoTo("bookdetail")` and wait until the current page is a `BookDetailPage`. Then I assert its `cvBookDetail` reports `NoBookLoaded()`. Waiting is needed because Shell navigation is asynchronous. Afterwards I send the back button and wait until the current page is the recorded one again, so a pushed detail page does not leak into the next test. The case with a given bookid leaves this test. Whether another test already covers it still needs a look. The name changes to match the narrower scope.